The achievement item misbehaves in two ways. On devices whose locale uses a comma as the decimal separator, the achievement target read from the stage data can come out wrong or make the parse throw. Also, when an achievement item is destroyed, it stays subscribed to language-change notifications, so a later language switch can call into a dead object. Targets should parse the same in every locale, and destroyed items should stop receiving language events.

In ItemAchivement, the required value `requie` comes from `Convert.ToDouble` on element 3 of the stage JSON record. One spot reads it from `jsNext` for the in-progress state, and the other reads it from `js` for the completed state. With no format provider, the conversion uses the current thread culture. A string such as "1.5" therefore depends on the device locale: it can parse to a different number or throw. The data is locale-neutral, so I pass `CultureInfo.InvariantCulture` to both conversions and add the `System.Globalization` import. I don't swap to `TryParse`, because a bad value in the master data should still fail loudly, and the project is making the same invariant-culture change in HeroScripts, PartyMember and CreateBox.

The class subscribes `HandleOnChangeLanguage` to `ChangeLang.OnChangeLanguage` and never unsubscribes. A destroyed item therefore stays in the event's invocation list and would run `OnChangeLanguage` against destroyed UI. I add an `OnDestroy` that removes the handler, following the pattern applied to ChangeText, ChangeLogo and ConfigScripts. A test should cover two things. First, a stage record with a decimal target parses the same under a comma-decimal culture. Second, switching language after an item is destroyed doesn't reach its handler.